In the spinner control's paint code, the local that holds the vertical offset of the progress circle is called `left`. It is used as the y coordinate for the track ellipse and the arc, so anyone reading the drawing code could mistake it for a horizontal inset. The name should say what the value actually is. Behaviour and appearance must stay exactly the same.

The paint routine works out a diameter `d` as the larger of 10 and half the control height. It then computes (Height - d) / 2f, which centres the circle vertically, and stores that in a float named `left`. The value is passed as the y argument to DrawEllipse and DrawArc. The real x is the literal 2, matching the "2 px left inset" in the comment. The name points at the wrong axis and could lead someone to "fix" the x position by using it. Renaming it to `top` brings it in line with the comment and with GDI+'s (x, y, width, height) argument order. The same kind of clarity cleanup is happening elsewhere, such as `hwnd` becoming `hMonitor` and brush locals getting descriptive names.

Only the declaration and its two uses change. The pens, the arc angles (-90 start, 270 sweep) and the text rectangle stay as they are. The text rectangle doesn't use this local. There is nothing new to test. At most, a visual check or existing rendering tests should confirm that the spinner still draws identically at small heights, where `d` is clamped to 10.